When two integration factories share one host, disposing the factory that merely attached to an already-running host shuts that host down and pulls it out from under the factory that started it. Dispose should stop only a host the disposing instance itself started and has not already shut down.

Right now Dispose(bool), on its first call with disposing true, calls ShutDownHost(true) whenever IntegratedProcessId is 0. That value describes the application integration, not who owns the host. So a factory that only attached to a host someone else launched still takes the shutdown path. It also means a factory whose host is already down might try again. The real question is whether this instance launched a host that is still up. I'll track that in a field, m_HostRunning, set when this instance starts the host and cleared when it shuts it down. I'll gate Dispose on it and leave the finalizer path as it is, since it touches nothing.

I still need to check where the host is started and where ShutDownHost clears state, so the field stays correct on every path. A test should create two factories for the same AppId. Disposing the attached one must leave IsHostRunning() true. Disposing the starter must bring it down within a bounded wait.